SelectCommandReader for HG_PR_PlateSpecify ignores its where argument, so callers get whatever row the data layer returns first instead of the row they asked for. It should apply the caller's condition and fill the entity from the first matching row.

Right now the method hands the data layer only the bare table name "HG_PR_PlateSpecify" with null parameters and never uses `where`. The summary comment even admits this. So any lookup by plate or key silently gets an arbitrary first row, which is wrong data rather than an error. The reader still fills the entity from `dr.Read()` on the first row, and that part is fine. The problem is only what query produces the reader.

I'll build the command text as "select * from HG_PR_PlateSpecify", followed by " where " and the caller's text when `where` is not null or empty. A null or empty `where` keeps the old behaviour of taking the first row of the whole table, so callers that passed nothing are unaffected. I'll keep passing null parameters to `dal.SelectCommandReader`, because the condition arrives as a prebuilt string. I'll also rewrite the summary comment to describe the new behaviour.

Sibling methods in this class probably have the same pattern and still need a look. A test should check that a `where` matching a non-first row fills the entity with that row, and that an empty `where` still returns a row.